The shop and inventory number displays in MainMenuManager compute their layout from unrelated game constants. The cash price digits start at an x offset of MAX_AD_COUNT, and the inventory time digits are spaced by GOTCHA_CASH. If either constant is tuned for its real purpose, the layout silently breaks. Some names are also unclear, such as `row` for a percent bonus and `bo` for a touchable flag. The code should say what it means: fixed pixel offsets and spacing, and descriptive parameter names. On-screen positions and behaviour must stay exactly as they are now.

Several layout calculations here borrow constants that have nothing to do with layout. In the cash price routine, each `pre_shop_num` digit goes at `MAX_AD_COUNT + 18 * i`. The comment even admits the starting offset is "equal to MAX_AD_COUNT", which only makes sense if the number happens to be the right pixel value. In the inventory time display, each digit steps left from x=49 by `GOTCHA_CASH`, and `sprSign` sits at `49 - sAmount.Length * GOTCHA_CASH`. An ad limit and a gacha cost are game-balance values. The first time someone changes one, prices and timers shift on screen and nobody connects the two. Elsewhere in the same partial class, the rank badge and the package icon suffix also use `GOTCHA_CASH` as if it were base ten.

The fix is to write the values the layout actually depends on: 15 for the price starting offset and 10 for the time-digit step. The updated comments say "x offset of 15" and "by 10 per digit", so those are the intended numbers. I still need to check that `MAX_AD_COUNT` is really 15 and `GOTCHA_CASH` really 10 today, so that nothing moves. I could add new named layout constants instead. But these are one-off offsets inside single methods, and the existing style already hard-codes 18, 49 and 2f next to them, so plain literals with accurate comments fit better. The rank split in the other file is really decimal digit splitting, so 10 is correct there whatever the currency constant becomes.

While I'm in these methods, I'm also doing small clarity fixes. `UpdatePercentUp` names the bonus `row`, which reads like a table index. I'm renaming it `percentUp`, keeping the zero check that hides `obj_item_percent_up`. `SetTouchable(bool bo)` becomes `SetTouchable(bool touchable)`, matching `SetBtnTouchable`. `LoginManager.SetTouchable` gets the same rename for consistency. A parameter rename doesn't affect positional callers. Named-argument callers would break, so I should search for `bo:` to be safe.

A test or manual check should pin down several things. Price digits must land at 15, 33, 51 and so on. Time digits must sit at 49, 39, 29, with the sign at `49 - 10 * length`. A percent bonus of 0 must still hide the badge and create no digits. Ranks 9 and 10 must fall on opposite sides of the single/double sprite split, with rank 10 showing "1" and "0".